The transform helpers can only clear a transform's children. Game code needs three more things: finding a descendant by name at any depth, not just among direct children; setting only the local Y position; and setting local scale from three floats. Today each caller writes its own version of these.

The static helper class currently only destroys children. Transform.Find matches a direct child name or a path, not an arbitrary descendant. So I am adding an extension method that searches recursively. It walks each child in order and checks the child's name before going down into it. That makes it a depth-first, pre-order search, where the first match wins and null means nothing was found. I prefer recursion to a breadth-first queue because prefab hierarchies are shallow. The doc comment must say "first match" because names can repeat. The transform it is called on is never checked, only its descendants.

SetLocalPositionY has to copy localPosition, change y, and assign it back, because Vector3 is a struct. SetLocalScale just builds a new vector. Tests should pin down four things: a nested match is found, the first match in depth-first order is returned when names repeat, null is returned on a miss, and the root is never matched. Callers that do these steps by hand probably still need a look.